The button-group validation code in the UI namespace uses a vague local name, `flag`, both in the click validator and in `CanTriggerEvent`. Readers cannot tell what the boolean means. The names should say what the value represents, with no change in behaviour.

Two places now hold the outcome of a check in a local named `flag`. The first is the validator lambda. It calls `CanTriggerEvent(index, tips)`, calls `ResetSelect()` on rejection, and returns the result. The second is `CanTriggerEvent` itself. It starts at true, overwrites the value with the per-index check from `checkEventContainer` when one exists, then combines it with `anyButtonCheckEvent` using `&&`. Because of that, the group check is skipped when the per-index check fails. The generic name hides which question is being answered. I am renaming the local in the lambda to `allowed` and the one in the method to `canTrigger`. Each name matches its context: whether the click is accepted, and whether the event may fire.

This is a purely local rename. The signatures, the evaluation order, the short-circuit and the comments all stay the same. Nothing outside these scopes refers to these locals, so no callers need to change. Existing tests on accept and reject paths should still pass unchanged. The cases worth keeping covered are: a failing per-index check that must not invoke the group check, and a rejected click that calls `ResetSelect`.